We want a test that starts the real program, checks that the main window opens at the initial robot pose and sends a typed pose to the robot, and checks that closing the window ends the program and drops both the robot and scanner connections. Today the only test that plays the robot's side sets up its own inline fake robot on the fixed robot port inside the Epson test. A second test can't reuse it, and two tests listening on that port at once would collide. The fake robot should be shareable, and tests that use the port should never run concurrently.

Right now GoPTP_GoodFile_RunsEveryPointThroughTheRobot_AndRefusesAnotherMeanwhile holds the whole robot end of the link. It opens a TcpListener on loopback port 2000 and runs a Task that accepts one client. For each line it strips the first character to get the frame name. For anything other than Init or CurPosP it reads a second line as arguments, records "name args", and remembers the arguments of the last Go as the pose. It answers "<name", and for CurPosP it appends ": " plus the pose. Before starting the scanner, the test also uses reflection to force Scanner3D's static ROBOT_IP and SCANNER_IP to 127.0.0.1. Those addresses are read once per process, possibly before ROBOT_IP was set for this process.

The trouble starts with the program-level test I want to add. It launches the entry point on an STA thread, waits for MainForm, checks the numeric fields against the initial pose, clicks Go, then closes the form. It needs exactly this fake robot. It also needs one thing the current inline version lacks: a way to know the scanner dropped the connection. I don't want a second copy of the listener loop. Copying it would also put two tests on port 2000, and xUnit runs test classes in parallel by default. One listener would fail to bind, or the scanner would connect to the wrong test's peer.

So I'm moving the peer into a small disposable class, RobotPeer, used by both tests. The constructor does the address reflection, because every user needs it and it must happen before Initialize. It then starts the listener and the accept loop. Frames returns a snapshot array taken under the lock, not the live list. That matters because the test thread asserts while the background task may still be adding frames. A Closed event is set once the read loop sees end of stream, which gives the program test its "connection dropped" signal. Dispose stops the listener, so the port is released after each test.

Other ways the code suggests: a random free port would avoid the clash, but Scanner3D connects to a fixed port, and changing that reaches into production code. Locks around each test body would work too, but xUnit's collection mechanism already does this. A [CollectionDefinition("Robot port")] plus [Collection("Robot port")] on EpsonC3ComTests and the new ProgramTests makes them run one at a time. Any future test that listens on port 2000 has to join that collection as well.

A few edge cases. If the scanner never connects, AcceptTcpClient blocks until Dispose stops the listener. The task then throws and Closed stays unset, which is fine because nothing awaits it in that case. The frame assertion in the GoPTP test now compares against robot.Frames. Assert.Equal works on the array snapshot just as it did on the list. The Terminate call in finally stays inside the using block, so the scanner disconnects before the listener stops.

What the tests pin down. The GoPTP test keeps its exact frame sequence: ToolS, Tool, the initial Go 50 540 440 0 0 -90, then the three file points. It keeps the final pose, and that there is a single Memory entry. The new test pins down that the form shows 50/540/440/0/0/-90 and that setting X to 60 and pressing btnGo sends "Go 60 540 440 0 0 -90". After Close, the main thread must end with no exception, the robot peer must see the connection close, and the scanCONTROL must report disconnected. That shutdown path probably needs production changes that still need a look.